Reading IxdaRia.IsInitialized before Initialize has ever run throws a NullReferenceException, when it should just report false. Callers need a safe way to ask whether the SDK is ready before setting it up, and the tests should prove this holds on a fresh start.

IsInitialized currently returns ixdaRiaInternal.IsInitialized directly. The static field stays null until Initialize runs, so the getter dereferences null and throws. The doc comments even describe this as intended. A status query should not throw, though, since its whole point is to be asked first. I'll make the getter return false when the field is null, and otherwise defer to the internal object. Alias, the key getters and Uninitialize still dereference the field. I'll leave them alone for now and narrow the field's comment so it no longer lists IsInitialized among the throwers.

The test has a problem: the class is static, and other tests in the run have probably already called Initialize, so the field may be set. To check the pre-Initialize state reliably, I'll load the library's assembly into a fresh collectible AssemblyLoadContext. I'll then read IsInitialized through reflection and assert it is false without throwing, before the existing Initialize assertions run.